The test harness cannot tell which client sent a message, and it can only read the log of client 0. Tests that start more than one client, such as the new link and 2D-view tests, need to check each client's messages and log on their own.

Right now the harness reads each line the process prints and parses it as JSON. It keeps only the "message" object and adds it to run.Messages, so the "client" field next to it is thrown away. The Log property is fixed to RevitExtractor_Client_0.log. With one client that is fine. With several, messages from different clients end up mixed together, and the other clients' logs cannot be reached.

I will keep Messages as a flat list of JObject, because existing tests filter it with run.Of and SelectToken. I copy the printed "client" value into each message as a "Client" property, so no caller has to change. I will then add LogOf(int client), which builds the file name from the index. Log becomes LogOf(0) and behaves exactly as before. One thing to check: a printed line that has no "client" field will set a null token rather than fail, so the message is still added. Tests should pin down that messages carry the right Client and that LogOf reads the right file for each client.